When the booking code syncs the resource recipients on a meeting, it leaves Outlook COM objects unreleased. Each recipient it reads from the collection is dropped without release, and so is each recipient it adds for a missing resource. On meetings with many attendees, or when this runs often, those references build up in Outlook. The code should release every recipient as soon as it is finished with it.

Right now the loop over the recipients collection reads `recipients[i]` into a plain variable. It checks `Address` and `IsSendable()`, records the indices of coexisting Exchange resources that aren't in `resources`, and then drops the reference. The add loop has the same problem: it calls `recipi.Proxy.Add(...).Resolve()` and throws the returned Recipient away. Those RCWs are only freed when the garbage collector gets to them, so Outlook keeps the objects alive. The collection itself is already wrapped in `ComProxy`, and the owner-lookup code elsewhere is moving to the same pattern, so I'll use `ComProxy.For<Recipient>` in `using` blocks here too. That is better than calling `Marshal.ReleaseComObject` by hand in each place.

The recipient only has to live until its address and sendable checks are done. The indices are plain integers, so the later removal loop, which runs from the highest index down, doesn't depend on the released objects. The added recipient is released right after `Resolve()`. A test should check that the invited addresses, the removal indices and the resolved additions all come out the same as before. If possible, it should also check that every recipient obtained gets disposed.